When a glyph asks for more stars than its grid can hold in one path, the path search gives up after 500 attempts and keeps a shorter, partial list of stars. Tracing still counts against the requested star count, so it indexes past that list and the glyph never finishes as a success. The glyph should be traceable as far as its found path goes and end in success once every star on that path is lit.

Today the path search pops stars to test the path. A dead end (null) clears the list and the grid and starts over, and after 500 attempts it stops with whatever partial _finalStarList it has. PopNextStar and the half-star interval logic still compare Star.NbStars and Star.NbHalfStars against nbStar, the requested count. So with a short list, checks like NbStars + 1 < nbStar pass while _finalStarList has fewer entries. Indexing _finalStarList[NbStars + 1] then goes out of range. The success branch, NbStars == nbStar, can never be reached either.

One option is to make the search keep trying or to clamp nbStar up front. But nbStar is the requested value, and the search already settles on the partial list as its result. The list length is the real bound, so I'll compare against _finalStarList.Count everywhere these indices are guarded. That covers the lit-star check, the next half-star check, and the NbStars == Count end condition in PopNextStar. It also covers the NbHalfStars + 1 bound in the interval code. I'll reword the search comment and the PopNextStar summary to say the partial list is the path to trace. When the list is full, Count equals nbStar, so nothing changes for normal glyphs. An empty list keeps the existing Count > 0 guard in the interval code.

A test should set nbStar far above what the grid can hold, for example 30. It should play a fight through and check that the game carries on normally past the glyph rather than stalling or throwing, for instance by waiting until a handicap icon shows.